The record-layout and protocol-decoding code is hard to read. Many conditionals first copy a boolean field or property into a throwaway local with a meaningless name like `flag9` or `isHex2`, then branch on that local. The "unknown field" name builder also goes through extra StringBuilder aliases and a cast just to format one value. This noise makes the decoding paths hard to follow and review. I want these spots simplified so each condition reads directly from the value it tests. Behaviour must not change: written bytes, display text and matching results stay identical.

Across the writer, loader and matcher paths, the same pattern repeats: a local such as `isHex`, `repeating2`, `flag7` or `flag14` is assigned from a field, a property or another flag, and then the next statement is `if(local)` or `if(!local)`. The local is never used again. This happens in the index and field writers that emit a 1 or 0 byte for `IsHex`, in `ReadOffset` advancement guarded by `Repeating`, in the buffer serialisers that map `Present`, `Repeating` and `Flags[0..5]` into fixed byte positions, and in several places where one flag is copied into another only to be tested.

Nothing is broken here. The problem is readability. Each alias adds a name to track, and names like `flag8` say nothing. It also makes it harder to tell real state variables, such as `flag11` or `flag4`, which are set in loops and then checked, apart from pure copies. I plan to inline every such alias into its condition. I will keep the genuinely stateful flags and the `bool flag6 = ... > 0` style comparisons for now, so this pass stays mechanical and easy to review.

Two spots need more than dropping a local. The first is the unknown-name builder. It binds `unknownName` to a second StringBuilder variable, casts `Record.Fields[ActiveFields].Value` to `uint` into `num`, and appends `num.ToString("X2")` or `num.ToString()`. I want to append `Value.ToString(...)` directly on `unknownName`. The alias is harmless, but the cast is not obviously a no-op. Before I drop it I need to check the declared type of `Value`. If it is already `uint`, the output is identical. If it is a signed or wider type, a negative or large value would format differently without the cast, and I would keep the cast inline instead.

The second spot is the selector match. It reads `candidate.LowText` and `candidate.HighText` into locals up front. After inlining, `HighText` is read only inside the `&&` after the `Texts[0].Length > 0` check, so it is skipped when that text is empty. That only matters if the getter has side effects. These are probably plain fields or simple properties, but I will confirm that. I am reusing the `candidate` already assigned just above, so the object being read is the same.

I also need to watch scoping. Some removed locals share names across sibling blocks, for example `bool isHex` in two methods, `flag7` appearing twice in one method, and `flag9` in two branches. Removing them cannot create conflicts. I just need to make sure no later line in the same scope still refers to a removed name. Since each was used only by the `if` right after it, the compiler will catch any miss. No other files should need edits.

For verification, the best check is a round trip. I would serialise a record layout with a mix of `IsHex`, `Repeating`, `Present` and each `Flags` index set and cleared, then assert that the bytes written to the index and field writers and to `buffer`/`Block` match the current output byte for byte. I also want a decode test where the unknown-field path triggers with hex and decimal values, including the largest value the field can hold. That pins the `X2` and plain formatting. Finally, a selector test with an empty first text and a non-empty one should confirm that `Matches` comes out the same against low and high prefixes.